The in-game self test only ever runs with default settings. A player who has turned off the coloured sunlight through glass and the camera-through-glass option is never covered. We need to know that the full self test still passes for such a player, and that running it leaves both of their settings switched off afterwards rather than quietly turning them back on.

Right now the self-test case builds a report directory, sets the CHURCHGLASS_SELFTEST variables for WORLD, RESEARCH, LIGHTLAB and PANES, and calls Play.Script with no work directory of its own. So the game reads whatever config it would by default, and the run only ever sees both settings at their defaults. The light-lab checks need the coloured light on. On the self-test side, that section will save Cfg.SunLight, force it true, and restore it when the section ends. That restore is exactly what this test has to confirm.

In the test I create my own work directory and write zap.churchglass.cfg under BepInEx/config. It holds a "[4 - Client]" section with SunLight and CameraThroughGlass both False. I pass that directory to Play.Script. After the run, the existing report check still has to match "RESULT pass … fail 0". Then I reread the config file and assert that both lines still say False. That catches two failures: a self test that leaves SunLight on, and a failed check that only shows up with these settings off.